The tag-string error enumeration in the kernel now has one consistent set of member names. The Graphics code still refers to the old names, and it refers to them inconsistently: the "no error" case appears as None, OK or Ok depending on the file, alongside Index, Path, Member and Property for the specific failures. Because of this the Graphics code no longer builds against the kernel. Graphics should use the kernel's current names everywhere. Validation behaviour and the error messages users see should stay the same apart from the enum name printed in formatted messages.

In this file the expression validation reads enumeratorBase.Current.ErrorCode, a key/value pair keyed by EnumTagStringErrors. When CanAddressVectors is set and the key is neither Index, None nor Exception, a switch adds " / " plus the value and one of StringTable.tpErrorPath, tpErrorMember or tpErrorProperty to Error. SetIndexError checks for Index. Several other paths treat None as "the tag parsed cleanly" before they call CheckTag or SetTagError. Other Graphics files test the same "no error" state as OK or Ok. With the kernel's enumeration now renamed, none of these references resolve.

The fix is a one-to-one rename: None, OK and Ok all become NoError, Index becomes InvalidIndex, Path becomes InvalidTag, Member becomes InvalidMember and Property becomes InvalidProperty. I am keeping every comparison, every negation and the switch structure exactly as they are, so the control flow does not move. I could add aliases or a translation layer in Graphics to keep the old names alive, but that would only carry the inconsistency forward. Renaming at the call sites is simpler, and the compiler catches any reference I miss. The StringTable keys stay as they are. tpErrorPath still describes the InvalidTag case, and renaming resource strings would widen the change for no benefit.

One visible effect needs checking. The formatted message "{0} - {1}" uses k.Key directly, here and in at least one other file. Users will therefore see the new enum name, such as InvalidIndex or InvalidTag, where they used to see Index or Path. I think that is acceptable, but anyone who matches on that text should know about it. The same kernel update also renames EnumTagType members (BOOL to Boolean, INT to Integer, FLOAT_CONVERT to Float, and so on) and TagEventType.Property to PROPERTIESCHANGED. Those call sites elsewhere in Graphics have to move with this change, or the build still fails. I should also search the rest of the project for any remaining old member names.

Tests should confirm that a clean expression still leaves Error empty. An index failure should still produce the value followed by tpErrorIndex. The tag, member and property failures should still append their matching StringTable text when vectors are addressable. An Exception key should still skip that switch. Formatted messages should now carry the new enum names.